The POS terminal driver is hard to read because its local variables have throwaway names. The command methods Purchase, Refund, Void, GetBatchTotals, Settlement, PrintBatchJournal, PrintLastSettleCopy and VerificationResponse hold the parsed terminal response in variables called tmp, mr or mt. The "getMerchantList" handling uses lm, key and m. This makes the response-handling paths slow to review and easy to misread. I want these locals to have descriptive, consistent names, and the driver's behaviour must stay exactly the same. Commands, responses, logging and error codes must not change.

Nearly every command method in this driver works the same way. It builds a JSON command string and passes it to RunCommand. If that succeeds, it calls Response(ResponseData, out x), where x is an object? that may come back as a BaseResponseDTO, a Dictionary<string, object> or a List<Merchant>. If x is still null, it puts a failing BaseResponseDTO built from POSCode.Status.ValueIsNullOrEmpty in its place, then casts x to BaseResponseDTO and returns it. The only thing that differs between methods is what x is called: tmp in Purchase, Refund, Void, GetBatchTotals and Settlement, mr in PrintBatchJournal, PrintLastSettleCopy and the getMaskList lookup, and mt in VerificationResponse. None of these names says what the value holds. The "getMerchantList" branch already calls its result responseDTO, so that is the name I will use for the response variable everywhere.

Inside the "getMerchantList" branch, the local names are also confusing. lm holds the list returned by GetReservedMerchants. key holds a merchant's display name, not a key, and it starts out as keyValuePair.Value. m holds the name found by matching keyValuePair.Key against a reserved merchant's id. Calling the display name "key" right beside keyValuePair.Key invites mistakes. I will rename them to reservedMerchants, merchantName and reservedName. The logic stays the same: when the reserved name is not blank, it replaces the value from the params, and "msgType" entries are still skipped.

I considered going further and pulling the repeated RunCommand, Response and null-fallback sequence into a helper, because the code practically asks for it. I am not doing that here. The methods do not fall back in exactly the same way. Purchase fills error in its last-resort DTO while Refund fills msg. Purchase and Refund also check errorResponse.success and pick apart a msgType dictionary, while the other methods do not. Merging them would either change observable responses or need flags that hide those differences. A rename-only pass keeps every response byte-for-byte identical and makes a later consolidation easier to review.

The edge case that matters is scope. C# does not let a nested local share a name with a local in an enclosing scope. In the getMaskList lookup, the new responseDTO is declared inside nested blocks, so I need to confirm the enclosing method has no other local by that name. In the "getMerchantList" branch, responseDTO already exists, so none of the new names there may clash with it. Everywhere else, responseDTO replaces a method-level local directly, except in VerificationResponse, where it is declared inside the try block. The out argument, the as casts, the is Dictionary<string, object> pattern and the final (BaseResponseDTO) cast all need to follow the new name consistently. The Log.Information call that serializes the return value must also be updated so it logs the same object as before.

Nothing outside this class should need changes for these renames, since they are all locals. Other files in the same sweep are being tidied in a similar way, for example the WebSocket routing and merchant lookup code. The renaming of the Parameter property from action to name is a real API change, though, and belongs to that other work rather than to this file. I will still rebuild the whole solution to catch any clashes.

For tests, the goal is to show that nothing changed. A successful build is the first check. Beyond that, tests should confirm that Purchase and Refund still return a failing BaseResponseDTO with the same code and text when the response is a msgType dictionary or null. Settlement, Void and the print methods should still fall back to ValueIsNullOrEmpty. The merchant list should still prefer a non-blank reserved name over the raw parameter value and skip the msgType entry.